Opening a database without an application config loaded crashes. Building the connection string reads the SQLite buffer settings from the app config and throws a null reference when no config exists. The database should still open in that case, with buffer settings treated as disabled.

When the connection string is built, the current code calls DBFactory.GetConnectionString and passes this.m_oAppConfig.SQLiteBufferSettings.Enabled straight in. The comment next to it even notes that m_oAppConfig is dereferenced at that point. So any caller that opens the database before an app config is assigned, or without one at all, gets a NullReferenceException during the open. The likely cases are tools, tests or early startup paths. This happens before the password is stored and before the connection is created.

The smallest fix is to guard only this use. I'll pass false for the enabled flag when m_oAppConfig is null, and keep SQLiteBufferSize as it is; the comment says it defaults to 2 MB from the constructor. "No config" then means "buffering off", which matches what GetConnectionString already receives for a disabled setting. I'll reword the comment to say so. Failing early with a clearer error doesn't fit, because opening without a config is a legitimate case. I haven't checked whether other members in this class also touch m_oAppConfig on the open path, so that still needs a look. A test should open a database with no config set and confirm it neither throws nor turns buffering on. With a config present, the Enabled value should still be passed through unchanged.